On this view, a window width of exactly 700 or 900 falls between the sizing branches. FontOpcDifBy is then left at whatever an earlier resize set, or at its initial value. Those two widths should scale like their neighbours. Separately, FontOpcX2X grows too quickly on screens wider than 500. It should scale more gently so fonts don't get oversized.

FontOpcDifBy is chosen from the width. At or below 450 it is 0, then comes a width/70 branch, then a branch for widths strictly between 700 and 900 that uses width/60, and finally a branch for widths strictly above 900 that uses width/50. Because of the strict comparisons, 700 and 900 match no branch. The existing comment even admits the previous or initial value then stays. I'll make the lower bounds inclusive (>= 700 and >= 900) rather than extend the branch below up to 700. That way 700 gets width/60 and 900 gets width/50, and also the larger padding and margins, matching the trend above each boundary. I'll update both comments to match. Other views probably repeat this ladder and should get the same inclusive bounds; that still needs a look.

For FontOpcX2X above 500, dividing ScreenWidth by 100 makes the multiplier jump too much. Dividing by 250 slows the growth. Because this is integer division, a width of 600 now gives 2 where it used to give 6. A test should pin FontOpcDifBy at exactly 700 and 900 and check FontOpcX2X at a few widths above 500.